On a first start, a new player should meet a connect window first. It offers a social-network login or play as a guest, and choosing guest opens the new-user window. Existing scripted flows, such as the credits test that starts from a new player named Alice, have to get through that window before they type a name.

The credits test for Job25 starts from fresh prefs. It waits 5, types Alice into the NameField and clicks NameOk, which assumes the new-user window is already up after startup. Once the first start shows connect_facebook_window on top of the main menu, the name field is probably not there yet when the typing happens. Then Alice is never saved, and clicking ButtonOptions and ButtonCredits runs against the wrong state.

I will not rework the credits flow. I put the guest click, Guest from the shared Saves helpers, right after the first wait and follow it with "wait 1" so the new-user window has time to open. That matches the Saves setup, the map helper and the NewUser sequence, so these new-player scripts go through the connect window the same way. The rest of the credits steps and the screen checks stay as they are. The test still has to show the scrolling credits and return to the menu.